The variable names in the in-game time counter are misleading. `RestSeconds` reads like time remaining, but it holds elapsed time. `DisplayMint` is an unclear abbreviation, and `text1` says nothing about what it holds. Anyone maintaining the timer has to work out what each value means. The names should say what the values are, and the counter should behave exactly as it does now.

The `TimeCounter` update subtracts `startTime` from `Time.time` while `Time.timeScale` is 1 and stores the result in `RestSeconds`. So that value is elapsed seconds, not rest or remaining seconds. Next to a public `GivenTIme` field, the name invites someone to assume it counts down. `RoundedRestSecond` carries the same wrong idea. `DisplayMint` is an odd shortening of minute, and `text1` is just the formatted "mm:ss" string passed to `label.text`. I plan to rename these to `ElapsedSeconds`, `RoundedSeconds`, `DisplayMinute` and `timeText`. The formatting, the `CeilToInt` rounding, the `% 60` and `/ 60` split, and the existing check for exactly 60 all stay as they are, because this is meant to be a naming-only change.

All the renamed fields are private, so Unity has no serialized inspector values for them and no other class can reference them. The public `label`, `GivenTIme` and `LevelFail` keep their names, so scene setup is not affected. Any parts of the class outside the update method, such as `Awake`, still need a look for uses of the old names. After the change, the label should show exactly what it showed before for the same elapsed time.